The job verification tests describe themselves as "jobs checked again on the merged tree", and two of them do not exercise what they claim. The best-fit test says it covers AlignmentBestFit in a reference frame, but it only builds transforms by hand and checks GetMotionInAltFrameST. The context test only re-reads the building's wiring through its prescribed-child slots. I want this class to keep only the checks that drive real command paths: a frame-to-frame alignment and an instrument deleted with its measurements. Its summary should say plainly what it covers, so the suite stays honest about what is actually tested.

Today the class holds four facts. Two of them drive the building the way the commands do: the frame-to-frame alignment and DeletingAnInstrumentLeavesItsMeasuredTargetsAsPoints. That second one deletes an instrument and checks that the measured target is left as a PointToy named "T1" at the measured position. The other two are weaker. ContextAndMeasurementOrderAreWhereTheFacadeLooksThemUp builds a MetrologyBuilding and asserts that bld.Context, bld.DataNode and bld.ActivePlayList are the same objects found through GetPrescribedChild and GetPrescribedChildsToy. It pins the building's internal wiring, not behaviour a command relies on. BestFitInAReferenceFrameMovesTheWorldActualsOntoTheNominals never runs a best fit. It builds an NTransform frame and an NScalingTransform by hand, calls GetMotionInAltFrameST with the inverted frame, and checks that hand-computed actuals land on hand-computed nominals. Its comment describes AlignmentBestFit, but the code never touches it, so a broken alignment job would still pass.

I plan to delete both facts instead of rewriting them. Turning the best-fit test into a real one means setting up an alignment through the commands, and that job belongs with the fitting tests. What is left here would only cover transform algebra, which probably has a better home with the transform tests. Whether GetMotionInAltFrameST already has a direct test there still needs a look before I drop this one. I am deleting the context wiring check for a similar reason. The accessors it compares are what the rest of the suite already goes through. Whether anything else pins that the facade reads the same slots is worth checking, but a same-object assertion on the building's own properties says little.

The class summary has to change with the tests. It should drop the "merged tree" wording and the list of four jobs, and state only that it covers a frame-to-frame alignment and an instrument deleted with its measurements, as the commands drive them. The same pass across the other test files drops "job N" labels from summaries, and removes or trims checks that lean on a missing kernel or that the summary no longer describes. Neither of them uses the private Copy helper, so I will keep it, since the surviving tests still use it.

I am adding no new test here. What must hold afterwards is that both remaining facts still pass unchanged, and that the summary lists exactly what they cover.